In the camera state code, several names no longer say what they are. Tap handlers are called FingerDown even though they are subscribed to LeanTouch.OnFingerTap. A tapped Restaurant is held in a variable named dish. Width and margin values have vague names. The identifiers should match what they represent so the camera code reads correctly and is easier to maintain, with no change in behaviour.

In CameraFocusedRestaurant, the handler attached to LeanTouch.OnFingerTap in OnEnter and detached in OnExit is named FingerDown. That suggests a finger-down event, which is a different LeanTouch event. CameraSwipeMove has the same mismatch. It also stores the Restaurant found by GetComponentInParent in a variable called dish. I'll rename the handler to FingerTap. The subscribe line, the unsubscribe line and the method declaration must all change together, or the -= in OnExit would refer to a name that no longer exists and the build would fail.

I'm keeping this purely cosmetic. The Ignore checks on StartedOverGui and IsOverGui, the raycast and the state requests stay exactly as they are. I'm not switching to a different LeanTouch event, because that would change when taps are handled.

The same clean-up covers related names elsewhere:
- ortoWidth becomes halfWidth in CameraState, since the comment calls it half the visible width.
- In CameraController, mfactor becomes mSideMargin, tempX becomes targetX, and Desc becomes desc.

A test only needs to confirm that a tap still focuses a restaurant and that taps stop being handled after OnExit.